The timetable service in IxlaZa.Core.Services is hard to read because it spells out fully qualified framework names in its signatures and bodies, such as System.Threading.Tasks.Task, System.Collections.Generic.List and Dictionary, System.DateTime and System.TimeSpan. The rest of the codebase is moving to short type names, so this file is now the odd one out. BookFlightAsync also stores its result in a local only to return it on the next line. The file should read like its neighbours, with the same behaviour and the same public signatures from a caller's point of view.

Today the service spells out framework types in full. GetFlightsAsync, BookFlightAsync, GetAirlinesAsync and GetPilotAsync declare System.Threading.Tasks.Task return types. The aircraft catalog is a System.Collections.Generic.Dictionary<int, EligibleAircraft>, and ToTimetableFlight builds a System.Collections.Generic.List<EligibleAircraft>. The pilot mapping uses System.TimeSpan and System.DateTime.UtcNow, and the fallback pilot's alerts are a new System.Collections.Generic.List<Alert>. None of this changes what the code does. It just makes long lines longer. The same pattern is being cleaned out of the sound, Sentry and continuation-offer services, so this file should match them.

Nothing is broken here; the work is readability and consistency. The qualification is probably left over from a time when the needed namespaces were not imported in this file. Before I drop the prefixes I need to confirm that System, System.Collections.Generic and System.Threading.Tasks resolve without qualification, either through using directives at the top of the file or through implicit global usings in the project. If they don't, the short names won't compile and I'll add the directives. I also need to check that no type of our own in IxlaZa.Core or the models namespaces is called Task, List, Dictionary, TimeSpan, DateTime or Alert in a way that would shadow the framework type. The domain has a Timetable and flights, so a model named Task or Alert is plausible and worth a look. Alert in particular is already unqualified, so it resolves to our own type, which is fine.

For BookFlightAsync I'll return the awaited apiClient.BookFlight(...) call directly instead of assigning it to a local and returning that. I'll keep the async/await rather than returning the task without awaiting it. Keeping it means an exception thrown synchronously inside BookFlight still surfaces through the returned task, and the method stays in the same stack frame for logging, so behaviour is identical. The request object is built the same way: AirlineId, RouteId from flightId, DepartureTime, and CostIndex nulled when it is blank or whitespace.

I'm deliberately not taking this further. A file-wide using alias or global using would be a project-level decision that belongs elsewhere. I also won't restructure the aircraft catalog or the eligible-aircraft resolution. The comments about indexer assignment and the fallback to inline aircraft describe behaviour I want left exactly as it is.

The edge cases are all about name resolution rather than runtime behaviour. The nullable DateTime? departureTime parameter has to stay nullable. The TimeSpan constructor must still get hours, minutes and seconds in that order. DateTime.UtcNow must still be the framework property. The public signatures stay the same type-wise, so callers and any interface this class implements are unaffected. I should still check the interface declaration, since it may carry the same fully qualified noise and could be cleaned up alongside.

No new behaviour needs testing. The existing tests for fetching timetables, booking and fetching the pilot should pass unchanged. If there is no coverage, a booking test is most useful. It should check that a blank cost index is sent as null and that the response object from the client is returned as is. That pins down the one method whose body is reshaped rather than just renamed.